In networked play the crosshair aims at the wrong place. The ray is cast at screen y 300, but the GUI draws the crosshair from the top. Also, every remote copy of a player runs its own aim ray, so another player's copy standing at your door can act as if it finished your session. The phone's calling-player RPC also passes a Transform, which does not cross the network. Aiming should match the drawn crosshair, and only the local player should act on it.

Today scr_player and scr_network_character both cast their ray through the screen point (300,300). The crosshair is drawn at (300,300) in GUI coordinates, where y runs top-down, while ScreenPointToRay measures y bottom-up. So on any screen that is not 600 high, the aimed object differs from the one under the crosshair. I'll cast through y = Screen.height - 300 instead. In scr_network_character the raycast runs on every instance, including copies owned by other players, so a remote copy can hit the doorknob and set session_finished or no_cursor on itself. I'll make the check require photonView.isMine. That is simpler than disabling the component on remote copies, which probably still have to receive serialized state.

scr_phone.SetPlayer sends a Transform through the buffered RPC. That type probably can't be serialized, so I'll send the player's PhotonView. The test should check that player_st_net ends up as that same view. The doorknob test should spawn a non-owned copy, sync its state through OnPhotonSerializeView, and place it at the player's position. After the click, the copy must have neither session_finished nor no_cursor set, while the local session still finishes.